The TXDIN402 window (0..10 V, 0..20 mA and 0..4000 Ohm heads) has no tests. The simulated tag helpers can build headers and trend logs, but not the parameter image of blocks 32–37 or the linearisation table of blocks 40–50. Tests need to put realistic TXDIN402 tags on the simulated reader, so that reading, editing, writing and table handling can be checked against what the form expects.

The Tags module already builds tag images for other heads through helpers such as Tx402Params and WithCrc, plus Word for reading back. FormVIH_DIN keeps a 24-byte parameter buffer and a 44-byte table buffer. In the parameter buffer, bytes 0–15 are settings, 16–17 are zero and 18–19 hold the CRC. In the table buffer, byte 0 is the point count, then ten points of output and input, two bytes each with the high byte first and FF where unused, then one FF, then the CRC of bytes 0–41. The parameter layout differs from the 402 one only in the start and stop values at bytes 6–9 and the zero at byte 16. So I reuse Tx402Params, overwrite those bytes, and recompute the CRC over the first 18 bytes. That keeps a single definition of the shared layout instead of a copy.

For the table, I fill bytes 1–41 with 255 first, so unused points and the trailing FF match what the form writes. Then I place the points and compute the CRC over 42 bytes. The tests should check that a volt/table tag opens the window with the right input, the right table and the right values in RFID.TabLinV. They should also check that edited values, including a stop value above 10 V being clamped, write back and read back correctly.